When a package is imported, the amounts read for each income line go into a separate list instead of the slots that hold amounts loaded from the database or typed into the form (IMPORTIRED for actual periods, IMPORTIPREVENTIVO for estimated ones). Code that works with those slots therefore does not see imported amounts the way it sees the others. Imported amounts should sit in the same slots and be saved as periods like any other. The import test should confirm that a non-zero amount from the package reaches the database.

Today the package reader builds an IMPORTIPERIODO for each amount and adds it only to ImportiPeriodoTotali. The parser fills IMPORTIRED and IMPORTIPREVENTIVO only for amounts from the database or the form. To make saving work for packages, PeriodiDichiarati walks IMPORTIRED and IMPORTIPREVENTIVO up to the first empty slot and then appends ImportiPeriodoTotali. So the amounts reach the database, but anything that reads the slots directly treats an imported reddito as having none. I will make the reader put each period into the slot it belongs in: index 0 for the single-total cases, and the running counters c1 and c2 for actual and estimated periods. That way every consumer sees one representation.

Once the slots are filled, PeriodiDichiarati must stop appending ImportiPeriodoTotali, or every imported period would be saved twice. I will drop that append and reword its summary to say that the slots hold amounts from all three sources. I will keep ImportiPeriodoTotali populated for now, because other code probably still reads it and that needs a look before it goes. I also need to check that IMPORTIRED and IMPORTIPREVENTIVO are allocated before the reader writes into them, and that they are large enough for the highest c1 and c2 a package can produce.

The existing test cannot catch any of this, because the Pacchetto helper gives every TipoRigo an Importo of 0. I will give A1 an amount of 15000, keep the rest at 0, and assert that IMPORTIPERIODI holds 15000 for TIPORIGO 'A1' after the import. That pins down the path from package to slot to saved period. A check on the number of rows would also guard against the double save.